Several source-generated classes, including the SketchUp importer class, import subclass namespaces they never use. This clutters the generated code and trips unused-using diagnostics. Each generated file should import only the namespaces its own members need, and should still compile.

Right now the SketchUp importer class imports the ClipAnimationInfo, HumanDescription, SketchUpImportData, SourceAssetIdentifier and TakeInfo subclass namespaces. The class derives from ModelImporter_2021_1_0_a6, so the members that use those types probably live in the base class or in other partial files. This file probably never names them. The imports that are really used are GUID, Hash128, PPtr_Object, the Helpers namespace and ClassID_1040. Those stay. Several sibling importer classes have the same problem: they carry HumanDescription, AffineTransform, PropertyBinding, User_Data_, AssetVersionIdentifier or ScriptingTypePtr imports they don't touch. Those files are being regenerated alongside this one.

I could suppress the diagnostic across the project, but that would also hide real leftovers in hand-written code. Trimming each file's imports to what it uses is the cleaner fix. The risk is cutting an import that is only needed by a cref, a nameof or an extension method. A failed build would show that, so the test is a clean build of the generated project with no new errors and no unused-using warnings left on these files.